The score-parsing loop in FacebookManagerIOS names its locals `aList` and `aItem`. These prefixes are unclear and don't match the naming used elsewhere in the method, which makes the parsing harder to read. The variables should have plain, descriptive names, and behaviour must stay exactly the same.

The loop reads the "data" array from the parsed JSON into `aList` and walks it with an index. For each element it casts to a dictionary called `aItem`, pulls the user id and name from the nested "user" dictionary, and casts "score" through long to int. It then adds a HighScoreEntry whose rank is i + 1. The "a" prefix is unclear, and neighbouring locals such as `userDict`, `userId` and `score` don't use it. I'll rename them to `data` and `item` so they match the JSON keys they hold.

This is a pure rename. The casts, the index-based loop and the 1-based rank all stay as they are. I keep the for loop rather than switching to foreach because the index supplies the rank. Nothing outside this method refers to these locals. Existing score tests, if any, should still pass unchanged: ranks still follow list order and scores keep the long-to-int conversion.